Three problems in the character string runtime type, and in the other value types. First, binary serialization drops the value: a Boolean, Integer, Enumerated, character string, OCTET STRING, BIT STRING or CHOICE that is serialized and then deserialized comes back empty. Second, decoding a constructed-form string into an object used before keeps the text from the earlier decode. Third, an upper size bound of -1, meaning no upper constraint, is handled wrongly by PER encode and decode. Values should survive serialization, reused objects should hold only the new text, and -1 should mean unbounded.

Today mValue and mTypeCode on Asn1CharString carry [NonSerialized], and so do the value fields of Asn1Integer, Asn1Boolean, Asn1OctetString, Asn1BitString, Asn1Enumerated and the choice's choiceID and element. A BinaryFormatter round trip therefore yields default values, and the doc comment on Asn1Enumerated even says so. I will drop the attribute from those fields and keep it on mStringBuffer, which is only a scratch buffer reused across decodes. Re-encoding after deserialize should match the original BER. I also want the choice's Equals to use System.Object.Equals(element, other.element) so that a null element does not throw. The test subclass TestEnum also needs [Serializable] so the formatter accepts it.

In the constructed branch of the BER decode, segments are appended to mStringBuffer. That buffer is created once and reused, so a second decode appends to whatever text is already there. I will set its Length to 0 before the loop. A test should decode a two-segment value and then decode "B" into the same object, expecting only "B".

In the PER code, Decode uses a constrained length when upper < 65536, and Encode makes the same choice. With -1 meaning no upper bound, that test wrongly goes to the constrained path, and the Encode check length > upper rejects every string. Both paths should require upper >= 0 before they use the constrained form or the upper check. Encode and Decode must keep taking the same branch, and the 65536 split stays as it is. A PER round trip with upper -1 is worth pinning down in a test.